In the legendary offer path, the hand of legendary cards is held in a local variable named bigPool. The name suggests a large general pool rather than the hand being offered, which misleads readers. It should be renamed for clarity, with no change in behavior.

Right now the legendary branch shuffles MyPool filtered to CardTier.Legendary and takes Math.Max(r.CardsOffered, 4). It then takes at most 6, stores the list in bigPool, and if it is non-empty sets offer.Kind to OfferKind.Legendary and offer.Cards to that list. The name bigPool reads like the whole candidate pool, yet the value is already the trimmed hand of legendaries. Next to MyPool this gets confusing, especially since the comment above is about hand size.

I will rename it to legendaries in its three uses: the declaration, the Count check, and the assignment to offer.Cards. The query, the clamping, the empty-pool fallthrough and the comment all stay as they are. The variable is local, so nothing else in the project depends on it. No new test is needed. Any existing test that checks legendary hand size should still pass without changes.